The screenshot panel still passes bare methods to the input manager's back-key registration. The rest of the UI is moving its callbacks, including back handlers, to the `CallableAction` wrapper already used for button `releaseFunc`. The panel needs to follow suit so it builds and back-key close keeps working.

Today `ScreenShotPanel` registers `HideMenu` with `InputManager.Instance().AddBackFunction` when it opens. It unregisters it with `RemoveBackFunction` when it closes. Both calls pass the method group directly. The same methods already set `backBtn.releaseFunc` using `new CallableAction(...)`, so the panel mixes two callback styles. The input manager's back-function API is probably switching to take `CallableAction`. Other panels and menus, such as `ReadyPanel`, `LevelupPanel`, `ShipsMenu` and `TitleMenu`, are being updated the same way. Video-ad and discount callbacks are also being wrapped.

The simplest fix is to wrap `HideMenu` in a new `CallableAction` at both call sites, matching the `releaseFunc` lines right below them. The edge case is removal. The wrapper passed to `RemoveBackFunction` is a fresh instance, not the one that was added. It only finds its match if `CallableAction` or the input manager compares by the wrapped delegate. That still needs a look before I rely on it.

A test should open and then close the panel. After that, the back key should no longer call `HideMenu`. Repeated open and close cycles should not leave stale handlers behind.